The pallet-frame branch that writes teach locations is hard to follow. The local names for the five frame location names don't match what is stored under them: the variable called "origin" holds the frame-relative home point, "x" holds the origin, and so on. A comment has to explain the one-step shift. This invites mistakes whenever someone touches the code. I want each local name to describe the point it actually stores, so the code reads correctly without that comment. Which point is written under which location name, and in which pallet mode, must stay exactly the same.

Today the branch calls PalletTeachProcess.GetFrameLocationNames and binds its five out values to originName, xName, yName, zName and zInsertName. The first name receives a location made from the inverted frame transform applied to OriginPosition, with RefFrame set to the frame's name. The second gets OriginPosition, the third XPosition, and the fourth YPosition, written only for OriginXY and OriginXYZ. The fifth gets ZPosition, written only for OriginXYZ. A comment admits that the names are shifted one step from the points they store. The data ends up in the right slots, but every label reads wrong.

The cause is only the choice of local names at the call site. The out arguments bind by position, so renaming the locals to homeName, originName, xName, yName and zName changes nothing at runtime. Every slot keeps the same value. The frame-relative point becomes "home", which fits its role as the location expressed in the pallet frame. The rest line up with Origin, X, Y and Z. I still need to check the parameter names in GetFrameLocationNames itself. If they already read home, origin, x, y, z, the call site simply matches them. If not, they probably deserve the same rename, though that is a separate edit.

I could instead keep the old locals and improve the comment, or move the values around to fit the old names. Moving values would change which location name holds which point, and that is exactly what must not change. A better comment still leaves misleading identifiers in place. Renaming removes the need for the shift comment entirely. I also rename the LocationData locals: homeLocationData for the frame-relative one (still passed to AddToScene), then originLocationData, xLocationData, yLocationData and zLocationData. That way each block's variable, Name and CartesianLocation all agree.

The mode conditions have to carry over exactly. The Y point is written when Mode is OriginXY or OriginXYZ. The Z point is written only for OriginXYZ. After the rename the Y block sits under the first condition and the Z block under the second, with the same tests. Only the frame-relative location is added to the scene, and only it sets RefFrame. That stays true. The order of list.Add calls is unchanged, which matters if anything downstream relies on list order.

A test should run this branch for each PalletMode and pin down the result. It should check the location names in order, the CartesianLocation stored under each, and that only the first carries RefFrame equal to the frame name. It should also check that the Y location is absent for modes other than OriginXY and OriginXYZ, and the Z location is absent unless the mode is OriginXYZ. The same expectations should pass before and after the rename, which shows it is purely a readability change.